Tom Cua Ca cannot be exercised end to end in the scene-building harness. The board controller gets attached with no cells, no chip or board buttons and no currency marks. So a test can't place bets, confirm, open the dice, rank or close. Wire the board up fully.

Today the Scene setup only calls AddComponent<TccBoardController>() on mgm.TomCuaCaPrefabs and stops there. The controller's Cells list is empty. rbAmountBet and rbBoards have no entries in their GameObjects lists, and sprStateMoney is unset. Anything that indexes a cell, clicks a chip or toggles the gold/zen mark would fail. I'll follow the pattern used for Mini Poker's view and the slot columns. I'll create six TccCell children named "Cell0" to "Cell5" under the prefab root, and four chip and three board children named by index under each radio button's own gameObject. sprStateMoney gets the "Gold" and "Zen" children, in that order. It is probably indexed by money type, so I should check that the order matches how the controller reads it.

A test should join the game and place chips through rbAmountBet.GameObjects[1] and Cells[2]. It should then confirm and check the BOARD_BET payload, then run OPEN_DICE, END_SESSION, ranking and close. That flow also hits controller bugs I'm fixing alongside. The sub-operation condition chains with || where it needs &&. Confirmed bets are written to BoardNumber rather than boardNumber2. The non-rebet balance check multiplies the balance instead of the bet.